When the Bolian cloud sends the same discount ticket notice more than once for the same car, the booth saves the discount again each time. The car then gets extra free value it was never given. A repeated notice with the same ticket_id for the same stay should be acknowledged as successful, and nothing new should be saved.

Today the discount-ticket handler in the Bolian receiver prices the stay and adds intime to the reply. It then calls ParkPlateDao.SaveFreeByPlate with the ticket_id, shop name, free value and the other fields, with no check on whether that ticket was already applied. Clouds retry their pushes, so a duplicate notice writes a second free-detail row, and the discount is counted twice. I'll look up Sys_Park_OutParkRecords_FreeDetails by freeNum (the ticket_id) and InParkID (result.inParkId) before saving. If a row already exists, I'll treat the notice as a success by building a ResultVO with Code 1, so the existing reply path still runs. The cloud then sees the same answer as the first time and stops retrying.

I key on the stay and not on ticket_id alone, because a ticket id probably need not be unique across stays. The query uses parameters and not string concatenation. A test should seed one in-park record, invoke DiscountTicket twice with the same notice, and assert that the count of rows with freeNum T26 is one.